GetSegmentsIntersection3D treats two segments as crossing whenever their infinite lines meet. It returns true for coplanar, non-parallel segments whose lines cross outside one or both segments. It should report an intersection only when the meeting point lies on both segments, because callers rely on it as a segment test.

At present the method builds cross = d1×d2 and requires two things: that e·cross is near zero, which means the lines are coplanar, and that cross.sqrMagnitude exceeds 0.0001, which means they are not parallel. It then computes t = ((e×d2)·cross)/|cross|² and returns p1 + d1·t. Nothing bounds t, and nothing checks where the point falls on the second segment. So it really answers a line–line question. One case it gets wrong is the segment from the origin to (1,0,0) against the segment from (3,1,0) to (3,2,0): the lines meet at (3,0,0), beyond both segments, yet the method reports a hit.

I'll keep the existing solve and add the matching parameter u = ((e×d1)·cross)/|cross|², which places the point along d2. I accept the hit only when t and u both lie in [0, 1], with the ends included so that touching at an endpoint still counts. When the check fails, the code falls through to the existing zero result and false. This reuses cross and its squared length rather than bringing in a separate closest-point routine. A test should assert false for the case beyond both segments, and the existing true and non-coplanar cases should still pass.